When the CONNECT client is not logged in, the token helper does not fail. It goes on with whatever token an earlier call left in shared static state, or with nothing at all. A caller can then receive another call's token, or a token for the wrong relying party, with no sign that anything went wrong. The relying-party path also ignores a failed identifier lookup and carries on with an empty identifier. Each request should use only its own token. "Not logged in" and "no relying party identifier" should show up as clear failures, not as silently reused or bogus tokens.

Today GetWebOrDIToken keeps the serialized token in a private static field, m_serializedToken, shared by every call. The method only assigns it inside the IsLoggedIn() branch. When the client is not logged in, nothing is fetched, yet the method still base64-decodes and parses m_serializedToken as XML and returns it. The existing comment even says the next step "works on whatever m_serializedToken already holds". That value is a leftover from a previous call, possibly for a different relying party or for m_btsUrl, so a logged-out user can get back a stale delegate token. Because the field is static, two calls running close together can also overwrite each other's token between the fetch and the decode.

The caller at the top of the file has a related gap. It stores the bool from aaApi_GetRelyingPartyIdentifier in success and then ignores it, passing token straight to GetWebOrDIToken(true, token). If the native call fails, the delegate token is requested for an empty or unset identifier.

I want the token to live only for the duration of one call. I could clear m_serializedToken at the start of each call instead, but that still leaves shared mutable state between concurrent callers, and nothing else needs the field. So I'll drop the static and use a local serializedToken. The doc comment on the remaining statics should then say that the token is per call. m_connectClient and m_btsUrl stay static as they are.

Not being logged in should become an explicit failure. I'll add an else branch that throws "Not logged in", so the same catch handles it as the existing "Could not retrieve token" path. For the C# compiler to accept a local declared without an initializer, that catch has to leave the method before the decode step. It probably already returns early, but I'll check. In the relying-party caller, a false from the native call should write a debug line and return string.Empty, which matches the empty-string failure convention the decode catch already uses. Other view models are getting their silent catches turned into logged errors in the same effort, so making this path fail visibly fits.

A test should cover four cases. First, with the client logged out, the method returns the failure result and never a token from an earlier logged-in call. Second, a logged-in call with bUseRelyingParty true returns the decoded XML for that relying party. Third, a false call returns the raw serialized string for m_btsUrl. Fourth, when the relying-party identifier lookup fails, the caller returns an empty string without requesting a token.